The test host lets a test "click" a button even when the panel holding that button is hidden. For example, it can press Next_Stadium while the stadium settings panel is closed, press Change_MatcH_Type before the mode selection panel has been opened, or press Restart while the game is still running. Because of this, tests pass for click sequences a player could never perform. Clicking should work only when every panel or object that holds the button is shown. The scene dump should also list the buttons that can be pressed right now, so a failing click is easy to diagnose.

Right now the host keeps a flat list of (method, target, obj) entries. Click picks the first entry whose method matches and whose obj is either null or activeSelf. Most buttons are registered through Buttons(target, methods...), which always passes null, so they can be pressed at any moment. Only a few, registered with Button(target, method, obj), are tied to a single object such as Button_Remove_Ads or Button_Buy_Ball. Even those check only the button object itself and not the panel above it, so a Button_Buy_Stadium on a hidden Panel_Setting_2 still counts as visible when its own activeSelf is true.

The root cause is that the registration cannot say where a button lives. I could keep two helpers and add a panel argument to the single-object one, but it is cleaner to fold them into one form. Buttons(target, on, methods...) will take a space-separated list of object names that must all be active. An empty string means the button is always available, which fits things like Switch_Audio_Status, Add_Money, Add_Time and the store's Switch_Settings and On_Click_Main_Menu. I check activeSelf on each named object rather than activeInHierarchy. That lets me spell out the chain explicitly, e.g. "Panel_Mode_Selection Panel_Match_Time", without relying on how the fake hierarchy parents things. The list is resolved to GameObject[] once at registration through Obj. A Pressable property filters on all of them, so Click and the dump share the same definition of "can be pressed".

Next comes mapping each button to its panel. On the main menu, play, store and exit sit on Panel_Main_Menu. The mode screen's buttons sit on Panel_Mode_Selection, with the time arrows additionally under Panel_Match_Time. In the match, pause is on Panel_In_Game and the rest of the pause menu, apart from the no-ads button, is on Panel_Pause. Throw and pass are also on Panel_In_Game. The win/lose buttons belong to game.PM on Panel_Win_Lose, which were not registered at all before. The ad prompt and ad success buttons get their own panels. In the store, the ball and player buy/select buttons and arrows go to Panel_Setting_1, and the stadium and environment ones to Panel_Setting_2. Swap_GFX is still registered twice, once for each quality button, so whichever is shown is the one that fires.

For edge cases: On_Click_Main_Menu exists on both the pause menu and game.PM in the match scene. Since filtering happens before FirstOrDefault, the visible one now wins. Disable_All_No_Ads and Disable_All_Unlock_All hide the remove-ads and purchase-all buttons, and those clicks should now print "No visible button calls …" instead of firing. The dump will print the distinct pressable methods, which makes such misses obvious. Obj is called at registration, so a misspelled name would probably create a fresh active object and silently pass. That still needs a look if Obj auto-creates.

Existing tests will break where they relied on hidden clicks, and they need to follow the real flow. The store browsing test has to switch settings before touching stadium or environment, and the selection test must insert Switch_Settings between the ball/player and stadium/environment arrows. The menu tests must click On_Play_Click before using mode selection. The exit test must come before opening the mode panel, and it must click On_Click_Main_Menu to return before pressing the store button. The match test must pause again before restart.

The tests should pin down that a button on a hidden panel does nothing and one on a shown panel works. They should also confirm that panel switching (Switch_Settings, pause/resume) changes what is pressable, and that duplicated method names resolve to the visible owner.